The shape-building type that our drawing code uses for fills, outlines, clips and badges is known as `urKD.rrKI`, and its members have names like `OnMK`, `onan`, `RnaG` and `pnMb`. Nobody can tell from a call site what shape is being built. I want the namespace, the type and those members to have descriptive names, and I want every caller across the codebase updated so that drawing code reads clearly and keeps building the same shapes.

In this file a paint routine builds a box from `this.CYQ8()` through the static `urKD.rrKI.OnMK`. When `EOVO()` and `yYLP()` are both true, it builds the box with a 0.0 `prKz` argument and fills it. Otherwise it builds the box with 0.5 and uses it as the outline. Both calls pass 1.0, `BorderBox` and `Position.All`. The trouble is only naming. `OnMK` is the static rectangle factory, with a corner value and a `Position` mask, yet its name says none of this. The instance methods are just as opaque: `onan` adds a rounded rectangle, `RnaG` adds a triangle, and `pnMb` adds a smoothed polyline.

I'm renaming the namespace to `ShapeGeometry`, the type to `ShapePath`, `OnMK` to `Rectangle`, `onan` to `RoundedRectangle`, `RnaG` to `Triangle` and `pnMb` to `SmoothCurveTo`. I'm leaving signatures and argument order as they are. That keeps the change mechanical, with no change to what gets drawn. Here that means updating the `using` directive and the two fully qualified calls. Every other caller also has to move, including the arrow, caret, badge, drop-shadow and clip code and the button borders. Anything I miss will probably fail to compile, so a full build is the main check. A rendering comparison of these controls before and after should come out identical.